Several places in this form and in related files cast values to the type they already have. Examples are wrapping `cb_menu.Text` in a string cast, casting `control.Parent.Parent` to `Control`, and casting `NativeConfig.getInstance()` to `NativeConfig`. These casts add clutter and draw redundant-cast hints in the editor. They also make readers wonder whether the types are uncertain. The code should read cleanly, and behaviour should not change at all.

Right now the form reads `cb_menu.Text` through an explicit `(string)` cast in two places: the step refresh, where it picks the menu, and the `delStep` call. In the editing-control check it casts `control.Parent.Parent` to `Control`, and `getKey()` casts the result of `NativeConfig.getInstance().getkey(...)` to string. `Control.Text` is already a string and `Control.Parent` is already a `Control`, so those casts are identity conversions. A null `Text` stays null with or without the cast, so nothing changes at runtime. Dropping the casts is purely cosmetic. I prefer that to silencing the hint with a pragma or an editorconfig rule, because the casts carry no meaning worth keeping.

The two casts whose target type I can't read off the framework need a look first. `getkey` must actually be declared to return string, and `getInstance()` must return `NativeConfig`. If either returns object, removing the cast breaks the build. The same pattern shows up elsewhere: the menu grid's `getMenutItems` call and the numeric textbox's `StringBuilder(this.Text)` get the same treatment. There is no behaviour to test beyond the project still compiling. The existing step listing, the step count label and step deletion should keep working exactly as before.